Apps whose SSO parameter list includes wait steps are handled wrongly in the settings page list. A wait step carries no value, yet it can show up among the editable parameters. It can also flag the app as needing a password change when nothing is actually missing. Wait steps should be left out of what the user can edit and out of the password-status decision.

CreateRow builds a Row from an SsoAppListItem. It filters ssoData.param to what is offered for editing, which excludes HIDE permission and read-only encrypted entries, and wraps those in ParamChangeWindow.ParamItem. It then sets the status: Stop if the app is disabled, NeedToChangePwd if any CLIENT_READ param has an empty value, and Working otherwise. Wait steps are probably stored in the same param list and distinguished by their action, ACTION_TYPE.TYPE_WAIT, and they have no value. So with the right permission, a wait step becomes an editable parameter, and its empty value trips NeedToChangePwd.

I'll drop wait steps once into a local list, steps, and use it both for the editable filter and for the status check. That keeps the two rules consistent, which is better than patching only one condition. The disabled check stays on ssoData.enabled and is unchanged. The comparison casts the enum to int because action appears to be an int. The doc comment should say wait steps take no part in either rule. Tests should cover three cases. An app whose only empty CLIENT_READ entry is a wait step reads Working and offers no wait item. A real empty password next to a wait step still gives NeedToChangePwd. A disabled app still gives Stop.